If a plugin install is cancelled partway through, the plugin still shows up as installed afterwards, because its installed manifest stays on disk. A cancelled install should leave nothing behind, so listing installed manifests shows no trace of the aborted plugin.

Both cancellation paths in the install routine try to clean up. The first is the cancelled branch that deletes pluginZipPath. The second is the one that deletes the extracted files and then throws. Each also deletes the manifest at Path.Combine(Alta.Locations.MelbevoPluginManifests, Manifest.PluginId.ToString()). That path is probably not where the manifest is actually written during install; the file name lacks whatever naming the installer uses, likely an extension. File.Delete on a path that does not exist does nothing, so the real manifest survives and the plugin looks installed.

Rather than patch the hand-built path, I'll delete through PluginManifestHelper.GetInstallPath(Manifest). That keeps the cleanup in step with wherever installs actually write the manifest. I still need to check that GetInstallPath is what the writing side uses too. The test should cancel from InstallProgressChanged, expect an OperationCanceledException, and then assert that PluginManifestHelper.GetInstalledManifests() is empty.